The Missives page, where a player reads their notifications, has no page-level tests. Its main flows are unpinned: marking one missive or all of them as read (with the unread counter on the session updated), burning every missive after a confirmation, and accepting an order's invitation directly from the page. Add tests for these flows to the player test class, so a regression in the notification or invitation UI shows up before a player hits it.

JoueurTests derives from BancPages and already renders pages against a test API, drives them with helpers such as Cliquer and Saisir, then checks both the DOM and the API state (the Discord visibility test reads ConnexionsAsync afterwards). The Missives page has nothing comparable, so I am adding two facts written in the same style. The first starts from the seeded data, which probably holds two unread notifications for the account. I wait for `.missive`, count the `.scellee` ones, and read a single missive through its `lien-plume` button. I expect one sealed missive left and `Session.Moi.Compteurs.NotificationsNonLues` at 1. That counter check matters because the header badge probably relies on it, not on the list.

Next the header's `bouton-plume` marks everything read, which should bring both counts to zero. After that, one missive's `lien-plume` presumably deletes it, leaving one. The danger button opens a confirmation window, and confirming must show the exact "Les missives sont parties en fumée." banner. `NotificationsAsync` must then return no elements, which proves the deletion reached the API and was not just a cleared view.

The invitation case needs setup. The account founds "Les Veilleurs" and then joins ORDRE-CDH, so its team HIB is no longer in the order it created. That order then invites HIB again, which should produce a pending invitation. The page should say "Les Veilleurs invite ton équipe Les Hiboux.". Accepting should show the welcome banner and leave no `.liste` behind. The active team's organisation on the session must become Les Veilleurs, which confirms the session is refreshed after accepting. The selectors rest on the page's current markup and still need checking against the component.